The console window's drawing and command-dispatch code is hard to read because its locals are named num, num2, num3, num4, flag, flag2, array, array2 and array4. These names say nothing about what they hold, such as the panel's position and size, whether the command is a loop command, whether a match was found, the split words, a command's aliases or the parameters passed on. Anyone reviewing or changing how commands are parsed or how the console is laid out has to work out each variable's meaning first. Please give these locals descriptive names without changing any behaviour.

In DrawWindow, four integers hold the console panel geometry. num and num2 are the left and top, both zero. num3 is Screen.width and num4 is one third of Screen.height. They feed the GUI.Box, the scroll view's width and height options, the command TextField (placed at the panel's bottom edge, width minus 50) and the Close button to its right. In the command-handling method, flag records a "loop " prefix, array is the command split on single spaces, flag2 records whether any command matched, array2 is a command's alias list, and array4 is the parameter array built from everything after the first word. None of these names shows its role, and that is the only problem here. The logic itself is left alone.

I'll rename them after what they mean. The geometry becomes x, y, width and height, which match the Rect constructor's arguments and make the TextField and Button rects read naturally: the field sits at y = height, and the button at x + width - 50. flag becomes bLoop and flag2 becomes bFound, using a b prefix for booleans. array becomes words, array2 becomes aliases, the loop variable text becomes alias, and array4 becomes parameters. I'll keep the loop index j, because a short index in a copy loop is already clear. I considered reshaping the code while touching it, for example replacing the manual copy with a range copy, or using a labelled exit from the alias search. I'm holding off so this stays a pure rename that reviewers can check by eye. The comments already describe the subtle parts and should stay attached to the same statements.

The behaviours to keep exactly are these. Splitting on a single space still yields empty words for repeated spaces. "clear" and "help" are still checked before registered commands. Empty aliases still never match. The break still only leaves the current command's alias list, so every command sharing an alias still runs. In loop mode, loopCommand is still set, and only the last matching command is kept. The unknown-command message text, "*** ERROR: unknown command '" plus the first word plus "'", must stay identical. I also need to make sure no new name shadows a field or another local. The class has fields like commandText and scrollPosition, and width, height, words and parameters don't clash with anything in these methods. I should still confirm this in the rest of the class.

Everything renamed is local, so no other file or caller is affected, and the public signatures of DrawWindow and the command handler stay the same. Nothing outside these two methods needs to change.

A test would pin down the dispatch behaviour that a careless rename could break. An unknown word should print the error naming that word. "loop x" should set loopCommand without executing. A command with extra spaces should receive empty parameters. Two commands with the same alias should both execute once. The layout can be checked by inspection, confirming the rects use the same values as before.